In the serial port device control, cancelling an edit does not fully discard it. When the user enters edit mode again, the form reappears with the abandoned, unsaved values instead of the stored device settings. Separately, clearing the port selection in the combo box throws an exception instead of being ignored. Cancel should really mean "start over from the saved configuration", and clearing the port should not crash the tool.

When edit mode is entered with m_readonly false, the code clones m_editDevice if one already exists, and only clones m_device otherwise. CancelChanges rebinds DataContext to the device resolved from m_path but leaves m_editDevice as it is. That combination is the bug: the next edit starts from the discarded copy, so cancelled edits come back. I could null out m_editDevice inside CancelChanges, but the simplest consistent rule is to always clone m_device when entering edit mode. That makes the stale-copy branch pointless, so I'll drop it. m_device is refreshed on cancel, so cloning it gives the stored state. I'll also update the CancelChanges comment, since it currently says m_editDevice is kept and cloned again. The apply path probably updates m_device or re-resolves it too, but that still needs a look to be sure the next edit picks up applied values.

OnPortChanged indexes e.AddedItems[0] without checking it. A SelectionChanged event that only clears the selection has an empty AddedItems, so the index throws. I'll return early when the count is zero, so that nothing is renamed in that case. Tests should cover two things. First, edit, change a field, cancel, then edit again, and check that the form shows the stored values. Second, clear the combo box selection and check that there is no exception and the auto name is unchanged.